In the blacksmith, the crystal-assisted upgrade can be confirmed with too few crystals. With one crystal and 1000 coins, the player can open the crystal-plus-coins offer for a sword upgrade that is 500 coins short. Confirming it still goes through, even though the crystal charge is 2. The upgrade should instead be refused with the not-enough-resources panel, taking no crystals or coins and leaving the level unchanged. The tests should also confirm that a sword at level 1 shows level 1's attack.

Right now `Kristal_ile_Satin_Al_Buton` trusts whatever `YUKSELT_sN` and `KristalileDevam` left in `neAliyor` and `dusulecek_kristal`. Its own summary says it reads neither the level nor the balances before writing. The only affordability check lives in `YUKSELT_sN`, and it is `kristal_olsa > fark`. That decides whether the crystal offer opens, not whether the crystal charge can be paid. With one crystal, the offer opens for a 500-coin shortfall, but the charge is 2. Confirming then charges crystals the player doesn't have and performs the upgrade anyway.

I could tighten the test in `YUKSELT_sN` so the panel never opens. But the charge is settled in `KristalileDevam`, and the confirm button is the one place that actually spends, so I'll check there. If `kristal` is below `dusulecek_kristal`, it plays the plain button sound, hides `kristalile_SatinAl`, shows `yetersizkaynak` and returns before touching anything. I'll update the summary to say this.

The test sets para to 1000 and kristal to 1, calls `YUKSELT_s1` and then the confirm. It should pin down:
- the not-enough panel is shown and the crystal panel is closed;
- kristal stays 1 and para stays 1000;
- s1level stays 2.

It should close the earlier not-enough panel first, so the active check is meaningful. I'm also adding checks that `s1atk_t` and `s2atk_t` read "7.5" after a level-1 sword is given or bought. Whether the label is set correctly at purchase today probably still needs a look.